Aborting a connection job currently blocks until the worker's network call returns, so a slow or hanging request stalls whoever asked for the abort, probably the main thread during a scene change. Worse, once the call does return, its success or error callback can still run for a job that was already aborted. An abort should return straight away. Exactly one of success, error or abort should end each job; any outcome that arrives later should be ignored quietly.

Right now abortJob takes lock(doingJob), and the worker holds that same lock for its whole call. So an abort waits for the call to finish. The lock also only orders the two; it does not stop anything. After abortJob runs, the worker's success or error closure still reaches UnityThreadHelper.Dispatcher.Dispatch and runs on the main thread. The scene check is the only guard, and it passes when the scene has not changed. So an aborted job can report both an abort error and a success, or an error.

I'll drop the lock from abortJob and add a plain bool, finished. doJob resets it to false at the start. The success closure, the error closure and abortJob each check it first. If it is already set they return; if not, they set it and go on. All three run on the main thread, since the closures are dispatched there and abortJob is probably called from there. That means no lock or Interlocked is needed for the flag. I'd still like to confirm every caller of abortJob is on the main thread. The worker keeps doingJob around its own call, so nothing else changes.

Edge cases. An abort that comes after a success was already dispatched and run does nothing. A success that was queued before the abort but runs after it gets dropped. If doJob starts again on the same object before an old dispatched closure runs, the reset flag could let that old closure through, so I should check whether jobs are ever reused. I'd want tests for three cases. First, abort during a blocked call returns at once and no success follows. Second, success followed by abort gives no abort error. Third, error followed by abort gives only the error.